Model maps can't be copied under a new name, can't look up a single node by its capsule tag without walking every node, and can't be emptied of nodes or links. Undoable map edits, such as deleting an entity type, need these operations.

Today a ModelMap gives out AllNodes as a read-only view and AllLinks, plus the private lists and an IndexOfNode lookup. Any caller that wants one node has to scan AllNodes itself, and nothing can duplicate a map or reset it. I'll add a constructor that takes a new name and a source map. It chains to the name constructor so the usual setup still runs, then copies the source's nodes and links. ModelMapNodeDef appears to be a value type, so copying the entries should give independent data. Links probably behave the same way, but I still need to check. The NodeFilter is different: it is an object, so I call Duplicate on it. That way, editing the copy's filter leaves the original alone, and a null filter stays null.

GetNode builds on IndexOfNode and returns null when the tag is missing instead of throwing. Undo paths can then test for the node first. ClearNodes and ClearLinks are plain resets. Tests should check several things. A copy must be independent of its source for nodes, links and filter. A missing filter must copy as null. GetNode must return null for an unknown tag and the right node for a known one. The clear methods must leave the other list untouched.